Upgrading a 6.10 status database to the current 7.8 schema fails. The upgrade method only handles a 6.11 database, so a 6.10 database falls through and throws. A 6.10 database should be upgraded all the way to 7.8, so older installations stay supported.

In the status schema upgrade, currentVersion is fixed to _708RTMStatusSchemaVersion. The 6.10 branch also requires currentVersion to equal _611RTMStatusSchemaVersion, so it can never match. A 6.10 database skips it, misses the 6.11 to 7.8 step, and reaches the throw. Even if the branch did match, it returns right after recording 6.11, so the database would stop short of 7.8. The fix is to drop the currentVersion condition and, instead of returning, set databaseVersion to _611RTMStatusSchemaVersion. Execution then falls into the existing 6.11 to 7.8 step. I prefer this chaining to adding a separate 6.10 to 7.8 script, because it reuses the scripts that already exist.

Edge cases: a 6.11 database should behave exactly as before. Any other version should still throw. Both steps run in the same transaction, so a failure in the second step should probably roll back the first, though I still need to check how the caller handles the transaction. A test should pin down that a 6.10 database ends at 7.8 with both scripts applied in order. It should also cover that a 6.11 database upgrades unchanged and an unknown version still throws.